The interactive console driver prints its usage line in two places: once at startup, and again whenever an unrecognized command is entered. The text is copied verbatim in both spots, so editing one risks the two drifting apart. Keep a single definition so help output stays consistent.

Right now the top-level program registers scenes, loads level 0, runs one frame, and prints the usage text with Console.WriteLine. It then reads commands in a loop while Application.isPlaying is true. Near the end of that loop, any first word that isn't handled and isn't "click" prints the same literal again. The two literals are identical today, but nothing enforces that. Anyone adding a command has to remember to update both.

I'll hoist the text into a local const string declared before the first print and use it in both places. A const works here because the text is fixed at compile time, and a top-level statement local keeps its scope as small as possible. A separate helper method would be overkill for a single WriteLine. Output stays byte-for-byte identical, so a test only needs to check that the startup line and the reply to an unknown command are the same exact string.